The note editor dialog exposes its text box under a meaningless name, and every form that opens the dialog for a long note reads the edited text back through that name. Nobody reading these forms can tell what the member is without opening the dialog. I want the dialog's note text box to have a clear, descriptive name, with every caller updated to use it. How long notes are edited must not change: the same text comes back into the note field and the caret still ends up after it.

In this form the note field `txtPoznamkaDetail` opens a `NoteEditorDialog` in three places. Two branches pass 460 as one of the constructor arguments and the third passes 0. Each one calls `ShowDialog()`, sets `ShowToolTips = false`, copies the dialog's text back from `noteDialog.dksjfljgkldfj.Text`, and moves the caret to the end with `Select(TextLength, 0)`. The logic is fine. The problem is only that `dksjfljgkldfj` tells a reader nothing about what it is.

I'm renaming the member to `txtNote`. That matches the `txt` prefix convention already used for `txtPoznamkaDetail`. I could add a wrapper property on the dialog that returns the note text, which would hide the control. But every caller already reaches into the text box directly, so that would be a larger API change than the need calls for. A straight rename keeps each call site identical apart from the identifier.

The same copy-back pattern appears in several other forms, and all of them have to change together, or the build breaks. The dialog itself has to rename the field everywhere it is declared and used. That probably includes its designer-generated initialization and any event wiring, which still needs a look. The field must also stay at least as accessible as it is now, so these forms can still read it. No runtime behaviour should change.

A check should confirm three things:
- The project compiles with no remaining references to the old name.
- After closing the dialog, `txtPoznamkaDetail` holds exactly the dialog's text.
- The caret sits at the end of that text.